The machine-signals scenario test only covers the juicer and kneader animation events. It should also check that a roaster's timer appears on its timer UI while roasting, switches to the finished state when it ends, and hides once taken out. That way a broken timer display gets caught.

Right now the test runs the "machinesignals" scenario and only asserts on the juicer's animator speed and the kneader's FlushGas trigger at two points in a step. The scenario is being extended with a roaster prop. It has a RoasterTimer and a ManufactureTimerUIViewModel wired to a gauge, an icon, a quantity text, a canvas and a complete marker. The roast runs for 2 s and makes 3 coffee from beans. The test needs to pin down what the UI shows at each stage. I'm adding assertions to the existing test rather than writing a new one, because the same scenario output already holds everything I need. I'm also renaming the test so its name covers the roaster.

I'll check three moments. At 1 s of 2, the canvas is shown, the gauge is at 0.50, the icon is BeansIcon, the quantity reads 'X3', and complete is False. When the timer ends, OnTimerEnd has fired once, the gauge is at 1.00, the icon switches to CoffeeIcon, and complete is True. After the coffee is taken out, the timer is no longer running and the canvas is hidden. The exact wording of the scenario's output lines for the last two stages still needs checking against the rest of the scenario.